Several comments in the user-management audit logging code name operations loosely, as "CreateUser", "ModifyRoleOfUser" and "CreateRole". None of these is the identifier actually passed to the audit factory. Someone who reads a warning about an unchecked cast and wants to see what the factory returns for that operation cannot search for the name in the comment and find it. The comments should name the exact enum members used, so the warnings lead straight to the right factory mapping. Behaviour stays the same.

In the audit methods, TelviVel_Factory.CreateAuditTrailLog is called with an EnumOperateID value such as UserManagement_CreateUser, UserManagement_ModifyUserRole or UserManagement_CreateRole. The result's RecordKey or OldValue is then cast with `as` to a concrete type, like CreateUserRecordKey, RecordValueSingleValue<List<string>> or CreateRoleRecordKey, and used without a null check. The comments above these casts warn that the factory must return the matching type or a NullReferenceException follows. But they refer to the operation by shorthand names. "ModifyRoleOfUser" in particular does not match the enum member at all. That defeats the point of the warning, which is to send a maintainer to the factory's mapping for that exact operation.

I'm only changing the wording of the three comments, using the full enum member names so they match the call directly above each one. I'm not adding null checks or switching to hard casts here, even though the casts suggest it. That would change runtime behaviour, and this task is only about making the existing warnings accurate and searchable. The comment about reading role names and the enabled flag at call time, and the one about creating a new list for oldValue.Value, are already accurate, so they stay as they are. Re-wrapping the lines to keep them a sensible width is fine.

Nothing else in the code depends on comment text, so there is nothing further to update and no test to write. A build is enough to confirm that nothing but comments changed. Other comments in the file that use shorthand operation names should probably get a quick look too.